In P-Tune power alignment, the low- and high-power pots get mixed up when an adjustment is abandoned. Pressing Cancel while adjusting low power reverts the wrong pot, so the low-power pot keeps its unsaved value. Leaving Tune mid-adjustment does not restore the low-power box to its stored value. Cancel and leaving should put back exactly the pot being adjusted.

Pot &H15 is the low-power alignment and &H17 is the high-power one. In the Cancel handler, when rbAlignLowPwr is checked it sends &H17 with &HEB, and when rbAlignHiPwr is checked it sends &H15. So a cancelled low-power change reverts the high-power pot and leaves &H15 at the new value. The leave-Tune path at Tune = 6 has the opposite fault. Its branch that disables rtbAlignLowPwr, sends &H15 and resets rtbAlignLowPwr.Text to OldValue runs only when rbAlignHiPwr is checked. The &H17 branch runs only when rbAlignLowPwr is checked. I will fix each spot where it is wrong. In Cancel, I swap the two pot addresses, because there the branches already update the right text boxes. In the leave path, I swap the two radio-button conditions, because there each branch already pairs the right pot with the right box.

Two tests pin this down for the low-power case. The first reads the radio, records pot &H15 through a small helper that uses Terminal Mode's Read Pots, and then scrolls hsAlign and cancels. It checks that a command starting "15 EB" went out and that &H15 still holds its stored value. The second scrolls hsAlign, then clicks the P-Tune menu item again to leave, and expects rtbAlignLowPwr to show "96" again, which I take to be the value read from the radio. The high-power branches are probably worth similar tests later.